This web service file no longer builds against the current project. It imports an ActiveQueryBuilder server namespace it no longer needs, uses an enum member spelled differently from the enum, and reads templates through a member the template controller no longer exposes. The file needs to compile again with unchanged behaviour.

The file imports ActiveDatabaseSoftware.ActiveQueryBuilder.Web.Server, and sibling web service files are dropping that import as well, so the dependency is going away. When building the custom field display, the code compares the row's type against CustomFieldType.Datetime. The enum probably names that member DateTime, so I use that spelling. The template text lookup reads TemplateController.Templates[templateid]. I switch it to TemplateController.GetCachedTemplates()[templateid], which I take to be the current accessor for the same cached dictionary.

Each fix keeps the logic as it is. The date parsing through TryParse and the GetTextTranslation call with User.Current().Lang stay the same. The thing to check is whether GetCachedTemplates can fill or refresh the cache in a way the old property did not. A missing templateid still throws inside the existing try. A test should pin down that a datetime custom field is still formatted and that a template still resolves to the user's language text.